The screens set properties on this text box that it doesn't have: whether it is numeric, select-all on entry, maximum length, selection adjustment on leaving, and a linked up/down navigator. So the screens don't build or behave as intended. The box should accept those settings. Numeric boxes should reject letters, entry should select all text when asked, and the navigator should be tied to the field.

Today this control has its dialog-key handling but none of the settings the screens assign. Sibling text boxes are getting similar additions in the same pass, so I am adding a small region of the same kind here. DataType is a simple Text/Numeric enum. In Numeric mode, OnKeyPress sets Handled for any character that is not a control character, a digit, '.' or '-'. This keeps backspace and clipboard shortcuts working. It still lets pasted text through and does not check where the minus or point goes. I will accept that rather than build a masked parser, because the sibling box already does regex checks through MatchExpression where that matters. OnEnter calls the base method first and then SelectAll only when OnFocusSelectAll is set.

PrefixUpDown is a field-backed property, so assigning it can set the navigator's Owner to this box. XpUpDown needs a settable Owner of a type this box fits, and I still need to check that. MaximumLength and AdjustSelectionWhenLostFocus are plain stored values for now. Tests should cover: letters rejected and digits, '.', '-' and backspace accepted in Numeric mode; nothing filtered in Text mode; all text selected on entry only when the flag is set; and Owner set on assignment while a null assignment doesn't throw.